Turning on low-quality volumetrics halves the light-shaft resolution and sample counts, but turning it off again leaves them halved until the scene reloads. Switching back should restore the configured values. A destroyed light-shaft helper should also stop reacting to that setting. Separately, the shield shell's fade-out should end fully transparent instead of drifting back toward its starting tint.

When the low-quality flag is set, `LightShaftHelper` writes `m_ShadowmapRes`, `m_EpipolarSamples` and `m_EpipolarLines` as half of `_mapRes`, `_longSamples` and `_crossSamples`, with floors of 64, 64 and 54. There is no other branch, so clearing the flag does nothing and the halved values stay. I'll add an else branch that writes the three configured values back unchanged. That is simpler than caching whatever `ls` held beforehand, and the helper already owns the intended numbers. The destroy path removes the `_effectEnabled` listener but not the one on `_lowQuality`, so a torn-down helper probably still gets `OnLowQuality` and touches a dead component. I'll remove that listener too, behind a null check like the existing one.

In `ShieldShell`, the fade phase after `fadeLimit` lerps `_TintColor` from `mainCol` back to `startCol`, so the shell shrinks but reappears in its opening tint. Lerping toward `clearCol` makes it end transparent. A test should set the low flag and check the halved values, clear it and check the full values, then destroy the light and confirm that toggling the flag again throws nothing.